Dragging an item out of a scroll list behaves backwards. The icon and the dragged world object switch at the wrong moment. The list icon should stay visible while the button is over the list, and the world object should take over once it leaves. This broken handoff makes drag-from-list scenes unusable.

Today `IsOutFrame` on `CCScrollDragButton` finds the scroll rect and picks its viewport, or the scroll rect's own RectTransform if there is no viewport. It converts the button's world position into that frame and returns true when the point is not inside the frame's rect. Callers read true as "still over the list, show the icon" and false as "in the scene, show the object". The polarity is therefore inverted. The fallbacks also return true when there is no scroll rect or no frame, so a button with no list would stay stuck as an icon.

I'll keep the name, because callers already depend on it. I'll make it return true exactly when the centre lies inside the frame's rect, and false for both missing-reference cases, so the button treats itself as out in the scene. The doc comment needs rewriting to state this meaning. The callers probably still need a look to confirm they branch the way that comment describes. A test should drag a button from the centre of the list to well past its edge and check which visual is shown at each point.